Stream subscriptions can break in two ways. A listener that subscribes while the listening loop is still running can start a second loop. An exception while handling one entry can take down the read loop. Entries that arrive when nobody is listening get consumed and lost. Delivery should stay robust, and unhandled entries should be redelivered later.

Right now Subscribe decides whether to start a loop by checking whether _listeners is empty. Listener count and loop state are two separate things. If the last listener leaves and a new one arrives before cancellation has finished, or the loop died for some other reason, the emptiness check gives the wrong answer. I'll key the decision on IsListening instead, since that reflects the loop's real state. I still need to check that IsListening is reset when the loop stops. Otherwise a cancelled loop would never be restarted.

Inside the loop, ProcessResult runs with only connection and timeout exceptions handled around it. If a listener throws, the whole loop goes down. I'll wrap the call and swallow the failure. The entry was never acknowledged, so it stays pending and comes back later. For the same reason, ProcessResult should return early when there are no listeners, leaving the entry pending instead of parsing and dropping it. Tests should cover three things: a throwing listener does not stop later entries from being delivered, resubscribing after a cancel restarts reading, and an entry read while there are no listeners is still delivered after someone subscribes.